The exception category values don't line up with the exception types they stand for. Environmental, Programmer and UserFriendly don't match EnvironmentalException, ProgrammerException and UserFriendlyException. The repository's access-denied exceptions also carry a separate authentication category. Categories should match the exception class names one for one, and access-denied should count as environmental, so that faults are classified and rebuilt consistently.

Today this class falls back to `ExceptionCategory.Environmental` in its else branch. When it turns a fault back into an exception, it switches on `Category` and builds an `EnvironmentalException`, `ProgrammerException` or `UserFriendlyException` to follow the server's classification. The enum member names are shorter forms of those class names, which makes the mapping harder to read. Meanwhile the repository's access-denied constructors that take a repository set `AccessDenied_Authentication`, which has no case in this switch.

I'm renaming the members to `EnvironmentalException`, `ProgrammerException` and `UserFriendlyException` so each one names its type directly. I'm not adding a separate lookup table, because the mapping is already one to one. The repository access-denied overloads move to `EnvironmentalException`. The enum definition and every other reference to the old names have to change too. If the category travels by name across the service boundary, older peers sending the old names probably need a look. A test should check that each category rebuilds as the matching exception type, and that a repository access-denied fault comes back as an `EnvironmentalException`.